The HTML exporter's cursor formatter, GuidFormatorSmartFormatExtension, still uses the old SmartFormat formatter contract. That contract no longer fits the SmartFormat version the exporter is moving to, so the formatter no longer compiles. It needs to work with the newer API, so that ItemCursor values still render as cursor strings in exported HTML and every other value is still passed on to the other formatters.

Today the formatter implements `EvaluateFormat(object current, Format format, ref bool handled, IOutput output, FormatDetails formatDetails)`. When the value is an `ItemCursor`, it writes `GetCursorString` through `output.Write(..., null)` and sets `handled` to true. For anything else it leaves `handled` untouched, so SmartFormat tries its other formatters. The newer SmartFormat `IFormatter` has a different shape: a `Name`, a `CanAutoDetect` flag, and `bool TryEvaluateFormat(IFormattingInfo)`. The value comes from `CurrentValue` and is written through `formattingInfo.Write`. I'll port the class onto that contract rather than wrap the old signature, because the sibling formatters (LBItems, dropdown, annotations) are being ported the same way. I'll name it "cursor", make it auto-detectable, and return false for non-cursor values so the fall-through behaviour stays the same. The Parsing and Output usings are no longer needed.

The registration in HtmlExporter's static constructor moves to `InsertExtension(0, (IFormatter)...)`, and insertion order still decides precedence. The name "cursor" probably overlaps with `CursorSmartFormatExtension`, which still needs a look. A test should check that an ItemCursor renders its cursor string and that other values fall through.